When you add a new website, the dialog ignores the "Prüfung" values from the settings. The interval box starts empty, and retries, retry delay and timeout use fixed values. New sites should start from the configured defaults, so users don't have to retype them every time and their settings take effect.

At the moment the AddSiteDialog constructor hardcodes the defaults. RetryCountBox gets "2", RetryDelayBox "30" and TimeoutBox "10". IntervalTextBox stays empty, which means the dialog can't be confirmed until the user types an interval. None of this reads the settings, so changing the check defaults there has no effect on new sites. My plan is to call SettingsService.Load() once in the constructor and fill all four boxes from it. The settings keep the interval in seconds as CheckIntervalSeconds, but the box takes whole minutes. I'll use integer division by 60 and wrap it in Math.Max(1, …), so any value under a minute still gives at least 1 and an empty or zero interval can't appear.

The other fields map directly from RetryCount, RetryDelaySeconds and RequestTimeoutSeconds. I'll also update the constructor's doc comment, since it still describes the empty interval box. A non-multiple of 60 gets truncated, which is fine here. A test, probably at the dialog or helper level, should pin down the seconds-to-minutes conversion and the minimum of 1.